Several engine test classes each rebuild the path to the input-actions asset by hand. Some also repeat the same reflection, page-loader and new-game setup. This duplicated wiring drifts apart and clutters the tests. Each test should take this shared host setup from a single place.

Today this test resets SavefileService.initialized and calls Boot.Build with a path it builds itself from AppContext.BaseDirectory and "GameInputActions.inputactions". It is the only reason the file imports System.IO. The same expression recurs in the scene-installer test, the world-job and stage-job tests and others. The world-job tests even keep their own static InputActions field. The stage-job tests also carry their own reflection into ProjectInstaller's stageListData and a private PageLoader.

I'll route every caller through one shared Wiring helper and point Boot.Build at Wiring.InputActions. Another option is a base-class field, but not all of these test classes share the same setup. Here that means dropping the System.IO import. System.Reflection stays, because the test still walks ProjectInstaller's fields. The other test files need the matching edits, plus the loader swap to PrefabLoader. The existing assertions that every installer field is non-null should keep passing unchanged, which shows the path resolves the same way.